The public API response models have drifted from what the service layer actually returns. Contact and track IDs are declared as int, although the underlying identifiers are wider. Message numbers come back as strings, although they are numeric. The address-book response carries its own private record type instead of the SDK one the rest of the code uses. The user search returns full user-list records rather than the lighter shape search needs. Clients get mismatched types and the handlers need awkward conversions. The response contracts should match the real data so these endpoints build and serialize consistently.

Right now CreateContactResponseModel and ContactResponseModel declare ContactID as int, and GetTrackRecordsResponseModel declares TrackID as int. The message responses, both the create one and DelegateMessageResponseModel, expose MessageNo as a string. The file also defines its own MfpAddressBook class with AddrBookID, AddrBookName and AddressBookType, which MfpAddressBookResponseModel uses for Records. SearchUsersResponseModel returns IEnumerable<GetUserListResponseModel>.

The request models next door are being aligned with the SDK and service types as well: margins become decimal, printer IDs become ints, usernames become arrays. These responses should follow the same rule. I'm widening ContactID and TrackID to long and making MessageNo a long, so handlers can assign the service values without casts or string formatting. ContactResponseModel's AddressBookID stays int because nothing calls for changing it.

For address books, I could keep the local MfpAddressBook and map into it. But FENNOLIN.Entity.SDK.MfpAddressBook already exists, so I'll drop the duplicate and point Records at the SDK type. I'm fully qualifying it rather than adding a using, so it can't collide with anything in this namespace. Any other code that built the local MfpAddressBook probably still needs a look, since it will now have to use the SDK type's members.

For search, I'm adding a SearchUser type with the fields a search result needs: UserID, UserName, Role, the IsExternalAuth, IsActive and IsSync flags, Domain, PreferredAddress, DisplayName, FirstName and LastName. GetUserListResponseModel stays as it is for the list endpoint. The search handler then has to project into SearchUser.

On the wire, a MessageNo that used to be a JSON string becomes a number. Clients parsing it as text may notice, so that is worth a compatibility check. A test should serialize a contact and a track record whose IDs are above int.MaxValue and check they round-trip. It should confirm MessageNo comes out as a number, that address-book records deserialize into the SDK type, and that search results carry exactly the SearchUser fields.